Some UI code still lives in or refers to the old `NorveVia.Draveza.UI.*` namespaces, such as the ApplicationControl service and Common.Services.Purchase, while everything around it uses `NorveVia.Kis.UI.*`. These should move to the Kis namespace so naming is consistent and references resolve to one namespace root.

This file imports `NorveVia.Draveza.UI.ApplicationControl.Service` and `NorveVia.Draveza.UI.Common.Services.Purchase`. Its other imports, including `NorveVia.Kis.UI.ApplicationControl.Service.ApplicationCenter`, `NorveVia.Kis.UI.Services` and the Tile namespace, are already under Kis. The purchase constants file declares `NorveVia.Draveza.UI.Common.Services.Purchase`, and the ApplicationControl, NotificationCenter and CompromisedAccounts view models and services declare Draveza namespaces too. Once those declarations move, any using directive that still names Draveza no longer resolves. So the fix is to rename the using directives to the Kis equivalents, not to add aliases or keep both roots.

The change here is only the two directives. Every other consumer of those namespaces has to change as well, so I still need to search the project for any remaining `Draveza.UI` references, including XAML xmlns mappings and string-based type names. The purchase file's own comment says its strings are const and get compiled into every referencing assembly, so I should rebuild all dependents. The test that matters is a clean build, plus a check that navigation or DI registrations that use type names still resolve.